Tests in the suite depend on the order they run in. Shared static state on GlobalVars that one test changes carries over into the next, so some tests pass only because an earlier test left things set up for them. Each test should start from the global state the app itself starts with, so any test passes when run alone or in any order.

The fresh-start helper in TestApp already clears objects, reloads PlayerPrefs, clears the stub server's seen requests and sets AUTH_TOKEN. It never touches the other public static fields on GlobalVars, so flags and values set by one test stay set for the rest of the run. I'll take a snapshot of every public static field that is neither readonly nor const in TestApp's static constructor, and write those values back on each reset before AUTH_TOKEN is set. Using reflection instead of a hand-kept list means fields added to GlobalVars later are covered without anyone remembering to update the tests. Two caveats. Reference-typed fields get back the same object, not a copy, so a mutable object changed in place would still leak. The snapshot is also only as clean as GlobalVars is when the static constructor first runs, which probably happens before any test writes to it but still needs a look.

Once state is reset, FamilyTests can no longer rely on ReadPlanPromptInit being left true by an earlier test. It has to set it itself, so the home's start-up pop-ups count as already run. Its head-icon check also assumed that exactly one Step after CurServerHead is set, the CircleImage shows that sprite. I'll change it to run until the icon's sprite actually is CurServerHead and then check the texture width. In ResultTests the local `pages` is never used, so I'll drop it. Running FamilyTests on its own should pin this down.